Screen size and capacity limits are hard-coded as bare numbers (960, 544, 512, 2048) all over the game: in the camera, touch mapping, clamping, debug grids and pool sizes. Changing the resolution or a limit means hunting down every literal. These values should come from a single shared definition.

In CharaManager the constructor sizes m_chara_list with an initial capacity of 512. It also builds m_charaPool with a fixed 512 entries, each a Chara wrapping a SpriteB from "base/player00.png", and SpawnChara returns null once all of them are in use. Both are the same bare literal. They mean different things, though: one is a starting capacity for a growable list, the other is the hard cap on live characters. So I'm giving them separate named values under Prj.Defs, CHARA_LIST_INIT_NUM and CHARA_NUM_MAX, rather than one shared constant, so either can be tuned alone.

The comment says "Builds 512 characters up front". After this change it mentions a number the code no longer states, so it should be reworded or tied to the constant. The other files get the same treatment, using SCREEN_WIDTH/HEIGHT and the obstacle limits, except that Gauss gets BlurOffscreenWidth/BlurOffscreenHeight. Keeping the current values means behaviour shouldn't change. A test could check that the pool still hands out exactly CHARA_NUM_MAX characters before SpawnChara returns null.